Once the POS has cached an OnlineSmartWifiToken for the discount cloud service, it keeps using it indefinitely. If the service starts rejecting that token, every later request fails with the same generic error, and nothing short of clearing the setting by hand recovers. A rejected token should be discarded so the next attempt obtains a fresh one.

The method only acquires a token when CurrentSettings.OnlineSmartWifiToken is empty, and the comment says plainly that nothing clears it. When the service answers with a non-success status, the code sets the Persian "error while fetching data" message and returns false, but the stale token stays in the settings. So an expired or revoked token keeps every subsequent call failing. I'll reset the setting to an empty string in the non-success branch, so the existing empty-check path requests a new token on the next call. I'll also update the comment to say the token is cleared when the service rejects it.

I'm limiting the reset to HttpStatusCode.Unauthorized rather than every failure. A 500 or a timeout says nothing about the token, and dropping it then would force needless re-authentication. The current call still returns false with the same message, and I'm not retrying inside the call, which keeps the change small. HttpStatusCode probably needs a System.Net using if the file doesn't have one already. Whether the settings are persisted after this assignment still needs a look. Tests should pin three things. A 401 response empties the token and returns false. Another error status leaves the token unchanged. The next call after a 401 goes back through token acquisition.